When the scenes are built in code, the info window and the speed panel come up as ordinary windows rather than toolbar windows. They should carry the toolbar flag so the window handling treats them like the other toolbar-style panels.

The scene builder creates mnuInfo through Window<mnuInfo>("mnuInfo", true, …) and mnuSpeed through Window<mnuSpeed>("mnuSpeed", false, …). It then wires up their labels, buttons and slider. It never sets isToolbar on either one, so both keep whatever default the window base class gives. The window manager probably uses that flag to decide how a window opens and closes alongside the rest of the UI, for example whether it takes over like a dialog. Because the builder never sets it, these two panels probably behave unlike the toolbar panels they belong with. I still need to check how isToolbar is read before saying more.

The fix is small: set isToolbar = true on both windows right after they are created, next to the other field setup. I am not changing the Window helper's signature, because only these two windows need the flag. Setting it at the call site keeps every other window as it is. The window tests, which drive the speed panel through the host's commands, should check the behaviour that isToolbar controls. For example, opening the speed panel or info window and then using the toolbar or another window should act the way a toolbar window does.